D452 computes 101325 times the exponential of an exponent built from D447, D450, D444, D451 and D446. It silently drops the fractional part of D447, so a value like 2.7 is treated as 2 and the result is wrong for any non-integer input. D452 should use D447's full value, like the other inputs, so the pressure-style result follows the sheet's actual numbers.

Today the getter evaluates 101325 * Excel.Exp(-(int)D447 * D450 * D444 / D451 / D446). The cast binds only to D447, so D447 alone is truncated to an integer before the product, and the doc comment even describes that truncation as behaviour. Nothing in the formula calls for an integer there. It looks like the same mistake as the int casts on D587's D582 and on the E956/F956 weights, which are being changed to double at the same time. I am swapping the cast for (double) rather than dropping it, so the operand stays an explicit conversion of the Variable and the rest of the expression, its left-to-right order and the caching stay untouched. The comment loses the sentence about the int cast. Its worked example stays valid, because D447 = 2 is already an integer.

A test should fix the example values (D447 = 2, D450 = 29.816, D444 = 1, D451 = 2, D446 = 298.16) at about 91682.65. It should also check that D444 = 0 still gives exactly 101325. The key new case is a fractional D447, say 2.5, which must now give a different, smaller result than 2. Negative fractional values matter too, since truncation moved those toward zero. Other int casts in the other files probably need a look too.